This fragment no longer compiles against the current socket manager. Its get-person-by-id subscriptions name the delegate types GetPersonByIdDataCallBack and OnErrorOrCloseCallBack as if they were top-level types, and the response handler takes a plain EventArgs as its third argument. Other activities in the project are being brought into line with the socket layer at the same time. I want this screen to build again and keep working as it does now. It should subscribe once when it is recreated, detach both handlers after one response or error, and fill the person details the same way.

Today the fragment reads "PersonDetails" from the intent. It then removes and re-adds GetPersonIdFromServerResponse on VALSAVANSocketManager.OnGetPersonByIdResponse, so the handler stays registered only once when the fragment is recreated. Both the response handler and GetPersonIdErrorOrCloseResponse start by unsubscribing themselves and each other. The only problem is how the delegates are named and what signature the handler has. The code builds them as new GetPersonByIdDataCallBack(...) and new OnErrorOrCloseCallBack(...), and the handler's last parameter is EventArgs. The sibling changes in the engaged-data and video screens point to the callback delegates now living inside VALSAVANSocketManager. The third argument there is Project9Entities.Entities.Message and no longer EventArgs. So this handler probably no longer matches GetPersonByIdDataCallBack, and the bare type names probably don't resolve.

The fix is to qualify every construction as VALSAVANSocketManager.GetPersonByIdDataCallBack and VALSAVANSocketManager.OnErrorOrCloseCallBack. The third parameter of GetPersonIdFromServerResponse becomes Project9Entities.Entities.Message. I spell the type out fully rather than relying on a using, because "Message" is a common name and could clash with an Android type. That matches what the other files do. I could also drop the explicit delegate construction and subscribe with a method group. That would hide the nesting, but the file, like the others, uses the explicit new form throughout, and keeping it makes the change mechanical. The remove-then-add pattern stays as it is. Removal works only because delegates compare equal by target and method, and that still holds for the nested type.

All three places that touch these delegates need the same change: the setup block, the success callback and the error/close callback. Missing any one of them leaves a build error. It could also leave a handler attached that never detaches. I also need to check whether the handler body reads e anywhere. If it does, the code must now treat it as a Message. Other fragments subscribing to OnGetPersonByIdResponse need the same change, and I'll search for them.

A test should check three things. After the fragment is recreated, one server response runs the handler exactly once. After a response or an error/close, neither handler stays subscribed. When the intent carries person JSON, no server request goes out and the labels are filled from the JSON.